The motor-curve and min/max-limit code in this window is hard to read and easy to get wrong. Control modes, speed-control mode and communication status are compared against bare numbers. Several locals carry misleading names, such as a `double` named like a word, a current or power value called `speed`, or a string named like a float. A comment says "connection is fine" on a branch that actually handles a failed connection. I'd like this cleaned up so each comparison and variable says what it means and the comment is correct. Behaviour, displayed text and stored values must stay exactly as they are.

Right now the mouse-move handler for gridCLCurve, the curve-drawing code and the min/max textbox handlers all branch on `byCtlMod` or `byContrlMode` against 0, 1, 2 and 3, and on `bySpdCtrlMd == 3`. A reader has to know that 0 is out-duty, 1 is current, 2 is speed and 3 is power. The read routine checks `m_byCommunicationStatus == 1` under the comment "connection is fine". The body of that branch retries and returns early when the status is still 1, which only makes sense if 1 means failure, so the comment is backwards. Replacing literals with the project's enums, `ControlMode`, `SpdCtrlMode` and `DllDebuggerAPI.COMMUNICATION_STATUS`, cast to byte, makes each branch say what it tests. I probably still need to confirm the numeric values: `ControlMode_OutDuty`, `ControlMode_Curr`, `ControlMode_Speed` and `ControlMode_Power` must be 0 through 3 in that order, `ClkSpdCtrlMode` must be 3, and `COMM_FAIL` must be 1. Otherwise this quietly changes behaviour.

I'm casting the enum to byte rather than changing the byte fields to enum types. The values come from a config struct and a DLL status byte. Retyping them would spread well beyond this file, and the point here is readability with no behaviour change.

The names are the other half. In the mouse handler, `wMouseX` is a double, so it becomes `dbMouseX`. `defaultMouseXValue` is the truncated ushort, so it becomes `wMouseXValue`. The two label strings become `strLabelPwm` and `strLabelRpm` after the labels they feed. `ConvertToCurveY` takes its X parameter under the same misleading name, so I'll rename it there too, including the float comparisons and the `PointYAtOneLine` call. In the min/max handlers, the branch-local `speed` holds a current, a speed or a power depending on mode. It becomes `fCurrent`, `dwSpeed` and `fPower`, which also makes the assignments to `fMinCurrent`, `dwMinSpeed` and `fMinPower` (and the max equivalents) read correctly. In `textBox_DQKp_LostFocus`, the string `fDqKp` becomes `strDqKp`. Each rename has to cover every use inside its scope. The catch blocks and validation checks between the try and the final assignment use the same local, so those need a look as well.

There are also a few dead allocations. The code creates a `new ProgressBar()` or `new TextBlock()` and then immediately overwrites it with the item pulled from `statusBar1`. In the elapsed-time case, it even sets `Text` on the throwaway TextBlock first. Assigning the cast item directly removes the waste without changing what ends up displayed. `CheckSpeedMinValidation` and `CheckSpeedMaxValidation` only return a local zero, so they can just return 0.

Some things I'm leaving alone on purpose, since this is a cleanup: the pixel constants (50, 55, 435, 378, 383, 193, 35, 158), the `dwSpeed < 0` check on an unsigned value, and `speedText` as the name of the textbox string. The odd inner `if (byCtlMod == ...Curr)` inside the current branch stays too, just spelled with the enum.

For verification, the behaviour should be identical. In each control mode, hovering over the curve should produce the same "PWM:", "CLOCK:", "OutDuty:", "CUR:", "POWER:" and "RPM:" label text at the same positions as before. Entering min and max values in each mode should store into the same struct fields with the same validation messages. A disconnected device should still take the retry path in the read routine. A quick unit check that the enum byte values match 0 to 3, 3 and 1 would pin down the only real risk.